The push notification background task and the periodic polling background task can both fetch and store operations at the same moment, duplicating work and risking duplicate toasts. The push task should let the polling task know it is running, so only one polls at a time.

Today the push task goes straight into its work region. It leaves no trace that another process could check, so the polling task cannot tell that a push task is already syncing. I will write a marker into IsolatedStorageUtility at the start of the work. Those settings are visible across processes, which is also why LastRevision is kept there. I will store DateTime.Now rather than a plain flag. If the task is killed mid-run, a flag could stay set forever, but a timestamp lets the polling side treat an old value as stale. The polling task still needs to read this key, pick a window and skip its poll when the marker is recent. That part, and whether local time is good enough there, still need a look.

I will make ALLOWABLE_NOTIFICATION_SECONDS internal. The shared operation-handling code, which probably does the recency check for toasts, can then use the same 60-second window instead of a copy. I will also drop the AMPKit.BackEnd and LINE.TalkBizModule.Service usings, which are probably no longer referenced. A test should check that a push run stores a fresh timestamp, and that the polling task declines to poll while that timestamp is recent.